When the app runs on Mono, the three numeric boxes in RangeControl (minimum, maximum and value) drift out of sync with the control's Min, Max and Valore properties. A change made in code to one of those properties never shows up in its box, even though the same binding works on .NET. The boxes should follow the properties on both runtimes, so the range editor shows true values wherever it is deployed.

Right now RangeControl binds numMin, numMax and numValore to Min, Max and Valore with DataSourceUpdateMode.OnPropertyChanged. It implements INotifyPropertyChanged, and NotifyPropertyChanged raises PropertyChanged with the property name. On .NET that is enough for the binding to pull new values into the boxes. Mono's simple binding doesn't listen to PropertyChanged, though. It only hooks a per-property event named <Property>Changed, so the boxes never refresh when the properties change in code. I want to keep PropertyChanged and also expose MinChanged, MaxChanged and ValoreChanged as EventHandler events. NotifyPropertyChanged can raise the matching event by switching on the info string, so every existing setter that already calls it gets the fix for free. Any other name passed in raises only PropertyChanged, as it does now. While I'm here I'll change the binding member from "value" to "Value" so it matches the real NumericUpDown property name exactly. I suspect Mono's lookup may be case-sensitive where .NET's is not.

The same pattern is needed anywhere else that relies on PropertyChanged for binding. The Contatore property in FormTestMonete probably needs a ContatoreChanged event for the same reason, and other bound classes still need a look. A test on Mono should set Min, Max and Valore in code and check that each box shows the new value. It should also edit each box and check that the property updates. On .NET the behaviour should stay the same.